The dragon road dungeon does nothing. Its entry and round requests never reach the server, because the command they are mapped to has nothing to forward them to. The window should open only once the server accepts the entry, and its buttons should send their requests.

Today DragonRoadWindow sends "sEnterDragonRoad" itself at the end of its setup. That is after the window is already up. Before this work, the command AppFacade maps these notifications to forwarded nothing, so the window showed a road the server never entered. Now the command forwards each request to a proxy that sends the message. The entry's reply, when it carries no error code, raises "menuOpen" for the fubenDragonRoad window. If the window also sent the entry on start, each opening would trigger another entry, another reply and another "menuOpen", which would probably loop. So the window stops sending it, and opening the dungeon now means sending "sEnterDragonRoad" instead of opening the window directly. Whatever currently opens the window still needs a look.

The buttons keep sending the requests they are named after. A test should pin down three things. The window sends no entry request when it opens. An errored entry reply leaves it closed. A successful entry reply opens it exactly once.